Parameterized database access currently goes through two overlapping pairs of helpers: one pair for reading rows and running commands that the forms call, and an older pair (a general query helper plus a private command runner) that the shift-opening check and the owner/catalog maintenance routines still use. The two pairs differ in signature and in how they report errors, and their names do not match. I want one consistent pair used everywhere, with every caller, including the payment form, moved onto it, so the access layer is easier to read and maintain without changing any form's behavior.

In this payment form every database touch goes through the `function` helpers. `iniciaparametros` takes the SQL, a table name and the values for the `?` placeholders, and returns a DataTable. `ejecutaparametros` takes the SQL and the values and returns a bool. `BloquearVenta`, `ListaDocumentos`, `GuardarPago`, the document removal, the post-stamping update and the close handler all follow this pattern. The form's logic is fine; what bothers me is the helper layer underneath it.

Next to that pair, `function` also has `consulta` and a private `ejecutacomando`. They do the same job but leave out the table-name argument. `consulta` opens an OleDbConnection, adds each value with `AddWithValue("?", ...)`, fills a DataTable, and on an exception shows the message box and returns null. The shift-open check uses it, along with `elimina_registroanterior` and `agregaclave`. So there are two ways to run a parameterized read and two ways to run a parameterized command. The names follow no shared convention. A reader can't tell which one to pick.

I'll keep the form-style pair, which takes the table name, give it the underscored names `inicia_parametros` and `ejecuta_parametros`, and drop `consulta` and `ejecutacomando`. I'm not going the other way, keeping `consulta` and removing the table argument, because most callers already pass one and it probably names the returned DataTable. Removing it would touch more call sites and change what those tables look like. Callers moving off `consulta` just need a table name. For `resumenturno`, `propietario`, and the `m_tabla` that `agregaclave` already receives, it's the table in the FROM clause.

Error handling needs care. Callers of `consulta` check for null before reading `Rows`, for example the `m_resumen != null` check that sets `mp_turno_abierto`. That check only holds if the unified read helper also returns null on failure rather than throwing or returning an empty table. I still need to confirm that in its body. The command helper has the same requirement: callers such as `GuardarPago` and the post-stamping update rely on a false result to stop. In `elimina_registroanterior` an `object[]` is passed straight into the params slot after the SQL and the table name. C# expands it as the parameter array, so the five values stay in order. The payment form passes `DBNull.Value` for an empty partial number or payment date. That has to keep reaching `AddWithValue` untouched.

The renamed methods must be applied in every caller at once. That includes this form, the sales list, the stamping form, the invoice lookup, the shift-open check and the internal routines in `function`, plus the other files not in front of me right now. Leftover uses of the old names or of `consulta` will fail to compile, so the build will point out any I miss. I'll also search for references inside SQL-building strings or reflection, though I don't expect any.

A test should pin down what stays the same across the move. Reads return the same rows for the same parameters, and the ordering of `?` values is preserved. A failing read yields null and the user still sees the message. Commands return true on success and false on failure. The specific flows to check are blocking and unblocking a payment, saving a payment with empty partial and date fields, removing a related document, detecting an open shift, and the owner-record cleanup.